The RCS estimate for ALIGN counts only the burn on the thruster axis that flies it cheapest, not the turn that puts that axis onto the burn. So ALIGN looks cheaper than it is. In Auto, a burn lying 0.7 degrees off body +Y picks ALIGN on +X, an 89-degree turn, only because that burn alone is a hair cheaper than HOLD on two pairs. ALIGN's total should include the propellant of starting and stopping the turn. The burn should fly only what the turn's jet pushes leave of the to-go, so the HOLD/ALIGN choice reflects what the craft actually spends.

At present the estimator picks the best ALIGN axis, sets AlignFeasible and AlignAxis, and its ALIGN propellant and duration come from the burn on that axis alone, with the rocket equation at that allocation's force and flow. Nothing accounts for getting there. The craft may be pointing anywhere, so the turn can be tens of degrees, and each turn is started and stopped by RCS jets. Those jets burn propellant and also push the craft sideways. For small off-axis burns, a HOLD on two pairs can be only marginally dearer than ALIGN's burn, and ignoring the turn flips Auto to the wrong choice.

First I need the turn's geometry, and Turning already computes it: the angle from acos of the clamped dot product, and the axis from the cross product, falling back to a perpendicular when the two vectors are parallel or opposite. I'll pull that into a small helper returning the unit axis and angle, and use it in both Turning and the estimate. Then the two can't disagree about which turn is flown, and the antiparallel case, with its arbitrary perpendicular, is handled once.

To price the turn I'll model it as the attitude controller actually flies it. The peak rate should be the controller's square-root capture at that angle, using the default settings' bandwidth over twice the damping and the capture-rate cap. The authority is the weaker of the jets' torques about the turn axis in the two senses, divided by the inertia about that axis. That needs AttitudeController.Inertias and SqrtCapture made internal rather than duplicated, so the estimate follows any retuning of the controller. The torque allocator measured along the turn axis and two perpendiculars gives, per sense, the flow per N·m and the translational force per N·m. Momentum (inertia times rate) times the summed flow-per-N·m gives the spin-up plus spin-down propellant. Momentum times the force-per-N·m vectors gives the start and stop impulses in body axes.

Those impulses are not wasted. The start one acts at the current attitude and the stop one at the aligned attitude, so I'll rotate each to the inertial frame accordingly, subtract their sum over mass from dvCci, and re-run the LP allocation on what is left. I'll express the remainder in the aligned body frame and pass it through Flyable. The ALIGN propellant then becomes the rocket equation on that remainder plus the turn's kilograms, and the duration is the burn's propellant over its flow. Turn time stays out of the duration, since that is the burn's length.

Edge cases: an infeasible ALIGN returns early and never prices a turn. An angle at or near zero gives zero rate and so zero turn cost. If the measure returns no allocator, the authorities are default and the max torque is zero. I still need to check that SqrtCapture's floor keeps the rate finite and non-zero in that case. The inertia is already floored. If the re-allocation yields no force or flow, the burn part keeps its earlier value and only the turn cost is added, which is worth a second look.

Tests need updating. The plain estimate test can no longer expect exactly the burn-only rocket equation. The ALIGN total should exceed it by a bounded margin for the 90-degree turn, and the duration should be about the burn's dv times mass over force. The Auto test with the 0.7-degree offset should now pick HOLD, not ALIGN +X. The estimate type's header comment should say ALIGN covers the turn and the burn.